The debug GUI in MainScript uses a constant named `guiBoxWidth` as a vertical offset when placing the "Speed +1" and "stars:" buttons. The name says width, but the value shifts buttons down, so it misleads anyone editing the layout. The misleading constant should go, and every debug button should stay exactly where it is now.

`guiBoxWidth` is a class-level const set to 200, and it appears twice. It is added to `initialTop` to give the y coordinate of the "Speed +1" button, and again for the "stars:" toggle that cycles `WinPoint.useNewStars`. In both rectangles the actual width argument is already a literal 200, so the constant never sets a width. It only serves as a top offset that happens to match the width number. Every other button near these uses literal offsets from `initialTop`. I'll delete the constant and write 200 directly, which keeps the layout the same and makes these two rows match the rest.

I could rename it to something like a row offset, but a named constant for just two of many rows would be odd next to all the literal offsets. The first call site uses `initiaLeft` and the second uses `initialLeft`. These are probably separate locals in different methods, so I'll leave them alone. There is no real test here. I'll check that the file compiles with no remaining references to `guiBoxWidth`, and that both buttons still render at a y offset of 200 from the top.